Crash reports cannot be mailed today, because the developer settings give no way to say which mail server to send through or who should get the report. Developers need to configure that server, its port and the recipient, and the values must persist with the other settings. When no server is configured, sending should fail with a clear message.

DeveloperGeneralSettings is XML-serialized. Each property carries an XmlElement name, and the constructor sets defaults such as MaximumDatabaseRollingBackups = 10 and MaxLogEntries = 300. Nothing in it describes where a crash report goes. The settings interface that code reads through exposes getters like RawLicenseFilePath, so the new values have to appear in both places. I'm adding a host, a port and a recipient address as ordinary serialized elements next to the existing ones. That way they round-trip through the same settings file with no new persistence path.

For defaults, I set the host and recipient to string.Empty and the port to 25. An empty host means no server is configured, so the sender probably has to check for it and report a clear message instead of trying to connect. I'll document that on the property. The same check on an empty recipient still needs a look. Older settings files won't contain these elements, so they should keep the constructor defaults after deserialization. A test should pin down three things: those defaults, an XML round-trip of all three values, and a file that lacks the elements.